Unity serializes an array or list field as empty, never null, and our built prefabs and scene objects need to match that. Today this takes a separate pass that every builder must remember to call. Every filled object should get empty collections automatically, with no extra call.

Right now the emptying is its own reflective walk, EmptyCollections. Build and the UI builder call it, the UI builder twice around Kit.AutoFill. In this file it runs over each scene root (cameraRoot, follow, gm, the enemy, uiRoot, canvas, managers) and over the start show. Any builder that forgets it leaves null collections. The field filler already walks the same serialized fields with its own depth limit, so I am folding the emptying into it. When a field's value is null and its type is an array or List<>, I set an empty one and move on. I am also moving the HideInInspector check from the field selection into the per-field step, after the emptying. Hidden collections then still come out empty, and the code keeps filling the rest of those fields itself.

Then I can delete every EmptyCollections call here and drop the helper. I still need to confirm that each of those roots, and the show, actually passes through the filler. Kit.Prefab probably does, but the scene roots need checking. The old walk only touched public or SerializeField fields on types from the "Program" assembly. I should check that the filler's selection isn't wider in a way that matters. A test should build a component with null array, List and HideInInspector list fields, and check all three end up empty but non-null, with the hidden one otherwise left alone.